The task-provider lookups in the Courier UI webservice are hard to read. The local holding the providers has a garbled name, `contextroviders`, and the fallback lookup fetches the same provider list from the collection a second time under `contextroviders2`. The code should say clearly what it holds and reuse the one provider list, with no change to which provider is picked for a given tree type.

Both methods open an `ExecutionContext`, get the task providers from `CourierTasks.TaskProviderCollection.Instance.GetProviders(context)`, and search them with `FirstOrDefault`. The second method first looks for a provider whose `TreeNodeTypeAlias` and `TreeAlias` both equal `treeType`. If none matches, it calls `GetProviders(context)` again with the same context, stores the result in `contextroviders2`, and searches that for a match on either alias. The name `contextroviders` is unclear and does not say what it holds. The second call does nothing the first result doesn't already give. I will rename the variable `taskProviders` in both methods and have the fallback search that same variable. That removes the second fetch and leaves the two-stage matching as it is.

One risk needs checking: whether `GetProviders` returns a lazily evaluated sequence, or one whose contents depend on being created fresh. If it did, enumerating it twice could behave differently from fetching it twice. I should check how the collection builds its result before relying on reuse. Some related settings-page code also has its locals renamed from `userSettings` and `userSetting` to `providers` and `settingKey`, which is also naming only. A test should pin down that an exact match on both aliases still wins over a provider that matches only one. It should also confirm that the fallback still returns the first provider in collection order that matches either alias, and that null is handled when nothing matches.